The team level-cap check quietly falls back to the last TrialLimit entry whenever the hero's trial level runs past the table. This hides a table that is too short. The cap should come straight from the entry for the hero's current trial level.

Right now the cap check in Role compares level against GameData.TrialLimit at an index clamped with Math.Min. The index is curTrialLevel, capped at the last slot of the table. The comment says clearing the tower's last floor pushes curTrialLevel one step further. The clamp hides that by reusing the last limit. So a missing table entry gets no new cap and never shows up. I want the check to index TrialLimit by curTrialLevel directly, and to drop the clamp and its comment. The "队伍已达到等级上限" message path stays as it is.

The catch is the edge the comment names. If curTrialLevel can equal TrialLimit.Length after the last floor, a direct index throws. The data still needs a look to confirm there is an entry for every reachable trial level, including the one past the final floor. A test should step through each trial level, including the one reached after the last floor. It should assert that each one reads its own limit and that none runs out of range.